The General Notes form can build the note text, but nothing ever puts those notes into the drawing. The user should pick an insertion point interactively and see the notes land in model space in the font chosen on the form. If the pick is cancelled, or the jig option is off, the drawing should stay untouched. AutoCAD should also find the plugin's commands reliably.

This file holds the command class in the Form1 namespace. It opens the form and shows it again when `formSaving` is set, but there is no routine that takes the MText the form builds and places it. It also still imports a `GeneralNote` namespace, which no longer fits now that the form code lives in Form1. I will add a static `showMtext(MText, fontStyle, jigStatus)` for FormProj to call. It returns at once if `jigStatus` is false. Otherwise it wraps the contents in a `{\f<font>|b0|i0|c0|p0;...}` inline font override and runs the existing `JigMtext` so the user picks a point. It uses the jig's nullable `Position`. When that has a value, it sets `Location`, appends the entity to model space inside one transaction and commits.

An override in the contents keeps this independent of text styles, so I avoid creating or looking up a style. The two exits, a false flag and a null position, must leave model space untouched. Note that the contents are rewritten before the jig runs, so a cancelled pick still leaves the caller's object modified. I am also declaring `[assembly: CommandClass(typeof(Form1.CommandClass))]` so AutoCAD loads commands from that one type and does not scan the whole assembly. Alongside this, stale `Autodesk.AutoCAD.Internal` imports go from other files. A test should check three cases: a confirmed pick adds one MText at the picked point carrying the font prefix, a cancel adds nothing, and a false `jigStatus` adds nothing.